NEGO_TETO_RODADAS_MIN, the minimum-rounds setting for negotiation, also drives unrelated things: the per-conflict score penalty, how many leftover bad tags and ids get listed, a repair-budget fallback and a window scaling. Tuning the rounds shifts all of those too. Decouple them so each keeps a fixed value of 10.

NEGO_TETO_RODADAS_MIN is meant to be the minimum number of negotiation rounds. It is also reused as a magic 10 in many places. In this file it sets the weight per conflicting tag in the score (NEGO_TETO_RODADAS_MIN times ContarConflitos) and caps how many ruinsFinal entries the report lists. Elsewhere it caps the id list in the summary string and feeds the Math.Max floor in the relax ranking. It also divides msTeto for the repair budget fallback and is the base passed to EscalarGeo for NEGO_JANELA. Changing the round minimum would silently reweight scoring and change budgets and report length.

The smallest fix is to write the literal 10 at each site and fix the comments to say 10. A separate named constant per use would be cleaner but adds names, so I avoid that here. I must change every use together. The constant stays in use for its real role. Tests should pin the conflict weight of 10 per tag, the list cap at 10 with ", ..." only above 10, and budget = max(2000, msTeto/10) when NEGO_REPARO_MS is not positive.